The deserializer's handling of string-keyed dictionary values is hard to read. It casts `objects` to the same interface a second time and keeps the result as `dictionary`, and it reuses the name `val` for both the deserialized element value and the `ReflectionDeserializer`. Tidy this so the branch reads clearly. Behavior for dictionaries and reflected objects must stay exactly the same.

When the incoming value is an `IDictionary<string, object>`, the code binds it to `objects` and then binds `dictionary` to `objects as IDictionary<string, object>`. That second cast can't fail and gives the same reference, so `dictionary` is only an alias. Two paths read from it. In the dictionary-type path, a `Dictionary<,>` is built via `ConstructorCache`, and each `KeyValuePair<string, object>` is deserialized against `valueType` and added by its string key. In the object path, a `ReflectionDeserializer` named `val` is created and passed either to the virtual `Deserialize` on a `ReflectionSerializable` or to `ReflectionSerialization.Deserialize`. The name `val` is also used for the per-entry value in the dictionary loop, which makes the code harder to follow.

I'll drop the alias and iterate and construct directly from `objects`. I'll rename the deserializer to `objectDeserializer` so its role is clear and it no longer collides with the loop's `val`. This is a pure rename and simplification. Because the alias was the same reference, the resulting dictionaries and populated objects don't change, and the dispatch between the override and the static path stays the same. Other files in this cleanup make similar local tidy-ups. Existing round-trip tests should be enough: a string-keyed dictionary, and a `ReflectionSerializable` subclass that overrides `Deserialize`, should still deserialize identically.